This WCF client base for the FSGS side no longer builds. It still uses the old crypt mode value for the department route, while the crypt mode enumeration now names its values by direction. The short reference to the "company certificate not found" text also needs fixing. The client should again choose the FSGS server host, port, alternative host and port, and server certificate when it runs in the department direction, and the SOS settings in every other mode. It should report a missing CEO certificate with the same shared message as before.

Right now `GetServerAddress`, `GetAlternativeServerAddress` and the authentication routine all compare `_cryptMode` against `CryptMode.Fsgs`. A match selects the `fsgs:` setting keys (`FsgsServerHost`, `FsgsServerPort`, the alternative pair, and `FsgsCertificate`). Anything else falls through to the `inf:Sos…` keys. The crypt mode values now describe direction; related code elsewhere already compares against `ToTransporter`. So `Fsgs` is probably gone, and the department route is meant to be `ToDepartment`. I will swap the compared value in all five ternaries and keep every setting key and the fallback branch exactly as they are. That keeps behaviour identical and only restores compilation.

The guard for a missing `CeoCertificate` throws `ArgumentException(Common.Text.CompanyCertNotFound)`. Inside the `TORDALOR.FSGS.LogicLayer.Infrastructure.Wcf` namespace, the bare name `Common` most likely no longer resolves to the resources class. The Edo mail code has the same problem and now spells it `LANBEREL.Resources.Common.Text`. I will use that full path here as well rather than add a using alias. An alias could bring back the same ambiguity with other `Common` namespaces in scope. The null-connection `ArgumentNullException` check stays, and so does the order: certificate check, then authentication, then client version and crypto provider info.

The same enum change probably touches other FSGS WCF clients and the mode selection code. Any remaining use of the old value needs a search across the project. Tests should cover the mapping in both directions. With `ToDepartment`, both address methods must read the `fsgs:` keys and authentication must pass the `fsgs:FsgsCertificate` value. Any other mode must read the `inf:Sos…` host, port and thumbprint keys. A connection whose company has no CEO certificate must raise `ArgumentException` carrying the shared CompanyCertNotFound text, and a null connection must still raise `ArgumentNullException`.